Two problems in working-time capture. First, after the absence dialog is confirmed for an absence that was already booked, the code still appends a new blank row to the absence list, which leaves a stray entry. Second, a new attendance on a day that already has entries lands one slot too early in the attendance list, not in start-time order. Both lists should stay consistent and chronologically correct.

In the absence handler, when `fDlg.ShowDialog` returns OK, the code clears `cbGebuchtFehlzeit` right away. If the values were not taken over from the shift model, it falls into the `else` branch and creates a fresh `ListViewItem` for `lvFehlzeiten`. That is right for a new absence, but not when the checkbox was already checked, because then the entry was booked and no new row should appear. I'll capture the checkbox state in a local before it gets cleared and only run that branch if it was unchecked. The shift-model path that calls `FehlzeitLaden` stays as it is.

In the attendance insertion loop, when the dates match and `ItemUhrzeitVon1 > ItemUhrzeitVon2`, the existing item starts later, so the new one belongs directly before it, at index `i`. `Insert(i - 1, Lvi)` puts it one slot too early, and the old comment even says so. It should be `Insert(i, Lvi)`. Tests should check that a booked absence adds no row after the dialog, and that a same-day attendance lands right before the first later-starting entry, including when that entry is at index 0.